A mission's lunar orbit segment currently decides whether it is a regular orbit from the Earth-phase elements' eccentricity rather than its own. The lunar segment should be classified from its own elements, so its cached path is built with the right setting for that orbit.

When the lunar SolarOrbit is built, the regular-orbit flag passed in is IsRegular(earthElements.MaxEccentricity). That is a copy-paste slip: moonElements is created on the line just before from the mission's MoonElements file, but the flag comes from the Earth ellipses. SolarOrbit hands this flag to OrbitCache and also stores it as regularOrbit. So the lunar orbit's caching behaviour follows the Earth-phase eccentricity. If the two phases differ, for example a near-circular parking orbit followed by a highly eccentric lunar transfer, the lunar segment gets the wrong treatment.

The fix is to take MaxEccentricity from moonElements. I am not changing IsRegular or the threshold it applies. The SolarOrbit parameter is now named isRegular with a default, but passing the flag positionally still works. A test should build a mission where the Earth and lunar elements lie on opposite sides of the IsRegular threshold. It should then check that the lunar orbit's regularOrbit follows the lunar elements.